Calling GetClientesPessoaById for a Pessoa that is already a client, or for an id with no Pessoa at all, fails today instead of giving a sensible result. It should hand back the existing client, or an empty result, so callers can use it without crashing.

Right now GetClientesPessoaById loads the Pessoa with its PessoaFisica and PessoaJuridica through FirstOrDefault, then builds a new Clientes keyed on pessoa.idPessoa, adds it and saves straight away. When no Pessoa has the id, pessoa is null and the code throws a NullReferenceException, which the method's own comment admits. When the Pessoa is already a client, it tries to add a second Clientes row with the same key. That probably fails on SaveChanges or in the context.

I'll add a guard before anything is created. If pessoa is null, or ObjectContext.Clientes.Any finds a row whose idClientes equals id, the method returns ObjectContext.Clientes.Where on that id. That gives the existing client in the second case and an empty query in the first. I prefer this to throwing a clearer exception because the method already returns IQueryable, so callers get one shape in every case. Because idClientes reuses idPessoa, checking by id is enough. The comment needs updating to match. Tests should cover three cases: an unknown id gives an empty result and adds no row; an existing client gives exactly one row and nothing new is saved; a fresh Pessoa still gets one new Clientes row.